The BTBCphone class in OutlookPresenceGw uses a cryptic name for its endpoint field (m_cnpt) and a misspelled constructor parameter (_endPont). They make the class harder to read and search. Related classes in the same area have similarly unclear names. The names should read clearly and consistently so maintainers can follow the code. Nothing should change for callers or COM clients.

Today BTBCphone keeps its endpoint in a private field named m_cnpt, and the constructor takes a MELMEFENContactEndpoint called _endPont. The constructor stores it in that field, and the Endpoint property's getter returns it and its setter assigns it. The doc comment already notes that the setter accepts any ContactEndpoint, so the field is typed as the base ContactEndpoint rather than the concrete class. I keep that type as it is. The problem is only naming: "cnpt" is unclear and "_endPont" is a typo. I rename the field to m_endpoint and the parameter to _endPoint, and I touch every use: the constructor body and both property accessors. Behaviour, logging and the public surface stay the same.

I could also drop the m_ prefix or the leading underscore on parameters. The rest of the file and its neighbours use those conventions, though, so I keep them and fix only the spelling and clarity. The field is private and the parameter name is not part of the COM contract, so positional callers are unaffected. Any caller using the named argument _endPont would break, so I still need to check for one. BTBCIMSelf gets the same treatment, and so do the other files being edited alongside. There is no behaviour to test. A clean build, plus a check that Endpoint returns what was passed in, is enough.